Recording a property change for undo currently copies the property's value every time, before and after the change. For properties that hold ordinary objects, such as a child element or a referenced item, undo and redo then bring back a duplicate instead of the object that was really there, which breaks identity and wastes work. Only values that change in place, such as styles, actually need a snapshot. I want changes recorded by reference by default, with copies made only where a property asks for them, and with observers able to tell which kind of recording they received.

Today the one-argument RaisePropertyChangingEvent passes recordAction as true. The two-argument form records a change when the property can be read and written and either the Recordable attribute says so or, when there is no attribute, recordAction is set. Whenever it records, it runs CopyValue on the old value. RaisePropertyChangedEvent runs CopyValue on the new value in the same way. Every recorded change therefore stores copies. That is correct for a style object that is edited in place, because its only reference would otherwise see the later edits. For any other reference value it is wrong, because undo puts a different instance back into the property.

I am turning the boolean into undoRedoSavesState, which means "snapshot this value". It no longer controls whether a change is recorded. Whether to record now depends only on whether the property exists, CanRead and CanWrite, and on the Recordable attribute: Recordable(false) turns recording off, and no attribute or Recordable(true) turns it on. Both one-argument overloads pass false, so by default the old and new values are kept by reference. Copying only when asked is simpler than adding a second attribute for "copy me", because the property setter knows best whether its value is changed in place.

The flag is stored on PropertyChangeEventArgs as SavesState when the event is raised, in the Changing call. When the Changed call pops that event from the pendingChanges stack, it reads e.SavesState to decide whether to copy the new value. As far as these lines go, the Changed call's own argument is not what decides the copying. A caller that passes true to Changing but not to Changed still gets both values copied, and that is the right result. The old value is read first and copied only when the flag is set, so a property that is not recorded reads a null old value, but CopyValue is still called on that null when the flag is set.

Callers need a look. Any caller that used to pass false to mean "don't record" would now be recorded by reference instead. Those properties need Recordable(false), and style-like setters need to pass true. The undo machinery that consumes these events probably has to respect SavesState, for example by copying again when it restores a value. Tests should check the following. Undoing a change to a plain object property restores the same instance. A style change recorded with the flag keeps a snapshot that later in-place edits do not affect. Recordable(false) and read-only properties are not recorded. SavesState on the event matches the flag given to the Changing call.